Callers elsewhere in the project refer to I/O capabilities by names the capability enum does not define. They ask for dedicated-function digital inputs such as Start, Stop, Fault Reset, limit switches and hard start, and they use alternate spellings for the digital/analog in/out and fixed limit-switch capabilities. As a result the code does not compile. Calling code should build and resolve to the right capability bits.

EnumIOCapability is a set of bit flags that currently ends at DIR = 65536 (bit 16). Callers want to tag inputs that carry a dedicated function: Start, Stop, Fault Reset, Modbus Start, Mem Reset and the BRK relay monitor, which the comment ties to bits 2–7 of Rlsi. They also want inputs that act as limit switches (generic, BLS, FLS) and the hard-start enable and high/low settings. None of these exist yet, so I give each one its own free bit. They take 1 << 17 through 1 << 27 in sequence, so they cannot overlap the existing flags and still combine cleanly.

Callers also spell existing capabilities differently, for example Digital_Input rather than InputDigital and Digital_In_Fixed_FLS rather than FLS. I could rename every caller, but the other enums in this change take the same approach, adding aliases with the same values. Aliases keep the existing names and serialized values intact. One side effect is that ToString or reflection over an aliased value may report either name, so anything that prints these names needs a look. A test should assert that each alias equals its original and that the new flags are distinct single bits above DIR.